The DAO report code that fills the work tables (the portfolio rows, the tst and tcc rows, the production rows and the mission rules rows) is cluttered with explicit nullable wrappers around values that are never null. Examples are a record counter or a literal 0 or 1 wrapped as a nullable int before being written to a field, and sums that are already turned from NULL into 0 wrapped as a nullable double. This makes long field-writing lines harder to read and review. I want these calls to pass the plain values directly, with exactly the same data written and the same behaviour.

In this file, each new tst or tcc row is numbered by incrementing strPortefClientArg.lNoEnregTpi and writing it with SetDbValueIntegerToFieldADODB. The call wraps the counter in new int?(...) even though the counter is a plain value and cannot be null. Further down, the group loop reads somFacture and somFacturePerPcdte with vlfNullValueDbADODB and passes them through CopyLibrary.lfNullZero, so a NULL becomes 0. The result is then wrapped in new double?(...) before it is stored in lfFactureArg and lfFacturePerPcdteArg. Both wrappers add nothing, because C# already converts an int to int? and a double to double? implicitly. The same pattern appears in the sibling report classes and in the mission rules code, so I mean to clean those up as well.

The wrappers are noise. They lengthen lines that are already very long and hide the one thing that matters in each call, which is the field name and its value. They also suggest to a reader that nullability is being handled on purpose when it is not: lfNullZero has already turned NULL into 0, and a counter is never null. Taking them out makes the code say what it does.

I will only remove the explicit construction and keep everything else, including the declared types. I am not changing lfFactureArg and lfFacturePerPcdteArg to plain double, even though that would be cleaner. That would widen the change into type changes and could alter how the later `lfFacturePerPcdteArg != 0.0` comparison and the division below it are typed. Keeping them as double? means the lifted comparison behaves exactly as before: a zero previous-period sum still skips the update, and those rows keep whatever value the column already had. I am also not adding int overloads to the LibraryBdd setters. The implicit conversion already does the job at each call site.

There is one risk to rule out. If SetDbValueIntegerToFieldADODB or SetDbValueDoubleToFieldADODB has an overload that takes a non-nullable int or double, passing the bare value would now bind to that overload instead of the nullable one. That could write the field differently. I still need to look at the LibraryBdd signatures to confirm that there is only the nullable form. The same check applies to the literal 0 and 1 passed for tpiNoMois and tpiAfficher in the sibling class, and to the Math.Abs and lfFix results in the production code. If there is only one setter per type, the compiled behaviour is unchanged.

The other places need the same edit, applied consistently. These are the tpi rows (tpiNoEnreg, tpiNoMois, tpiAfficher), the ttc production rows (ttcPrixUnitaireProduction, ttcTecFinProduction) and the trm mission rows (trmNoEnreg). In the production code, I need to find every copy of the repeated ttcPrixUnitaireProduction line, because the same expression appears more than once. Nothing outside these call sites should need to change.

This is a cleanup, so a test should pin down that the output is unchanged, not test anything new. For a small fixed input, I would check that the tst and tcc rows get consecutive NoEnreg values matching the incremented counter. I would also check that a group whose previous-period sum is zero or NULL leaves its column untouched, while a group with a non-zero previous-period sum is updated as before. For the production rows, a case like 450 over 3 units should still give a unit price of 150. A negative sale total should still be written as its absolute value.